A detected break is forgotten: once a later tick looks normal, the reference time jumps forward again. Stopping or restarting the reset-until-start timer while its timeout is firing can also throw a NullReferenceException. Breaks should stay flagged, and stop/restart should never throw.

In the break-detection check, the else branch resets checkVal to now on every tick that isn't itself a break. That happens even after breakDetected is already true. So the next normal tick moves the baseline past the break, which is not what the comment there says it should do. Limiting that branch to the case where breakDetected is false keeps the baseline fixed once a break has been seen. A test should show that the flag and the baseline survive normal ticks after a break.

For the timer, the stop path tests resetUntilStartTimer outside the lock but uses it inside, after another caller may have cleared it. The restart path tests for null and then calls Dispose, and the running timeout can clear the field in between. Using null-conditional calls covers both windows without widening the lock. A stress test that stops and restarts while the timeout fires should never throw.